The main form now has a ribbon. Several of its buttons do nothing when clicked: Unretire, Archive View, About and Help, on both the Home tab and the other tabs. The routines behind those actions exist, but nothing on the form runs them.

Separately, the system report reads its report printer straight from the application's own settings store. It should use the same settings lookup as the rest of the application, so that a report printer chosen in settings is actually used when printing.

Clicking each of these buttons should open the matching window or perform the matching action.

UnRetireSamples, ViewArchive, About and Help are parameterless private subs in this part of Form1. Nothing hooks them to a control, so the new ribbon buttons rbcmdUnretire, rbcmdArchiveView, rbcmdAbout/rbcmdAboutHome and rbcmdHelp/rbcmdHelpHome are dead. The other ribbon handlers in the companion partial use the full (sender, e) signature. These four take no arguments, and VB's relaxed delegate conversion lets a parameterless sub carry a Handles clause. So I can add Handles directly and leave any existing callers untouched, rather than writing wrapper handlers that only forward the call. Where a command appears twice, on the Home tab and elsewhere, both buttons go on one Handles list so they share a single routine.

I need to check that each of these rbcmd buttons is declared WithEvents in the designer file, or the Handles clause won't compile. I also want to confirm no other code wires them with AddHandler, because then a click would run the routine twice. UnRetireSamples already returns without doing anything when grdSamples.Row < 0, so a click with no row selected is harmless.

In the print routine, the report printer name comes from GetSetting(Application.ProductName, "Settings", "ReportPrinter", "x"), called twice. I'll switch both calls to GetReg("Settings", "ReportPrinter", "x") so the report uses the app's own settings helper. I still need to confirm that GetReg reads from the place the settings form writes to. The "x" sentinel keeps the current default printer when nothing is stored.

To test, click each button and check that its dialog or action fires exactly once. Then set a report printer and print the report to confirm it goes to that printer.